The hub test, OpeningAHubShowsItsAppsAsCards, depends on what earlier tests in the same run left behind. The household hub may already be installed, and a deleted app may have taken its cards with it. Leaving an app whose values were changed may also raise a "keep them?" dialog that blocks navigation. The test should pass whatever runs before it.

Right now the test signs in, calls OpenHubAsync on the household hub, and waits for a HubPageViewModel with exactly two cards. The demo data already installs that hub, so whether the cards are there depends on earlier tests. If one of them deleted an app, its cards are gone. If one changed an app's values, leaving that app raises a one-time dialog, and the hub page never appears until someone answers it.

To fix this, I first delete the hub through GetHubInstaller(...).DeleteAsync(), so opening it reinstalls the hub with all its apps. Then I record DialogCount and wait until either the hub page shows or a new dialog appears. If a dialog appeared, I answer it with Negative. I wait on both conditions rather than assuming a dialog, because whether it shows depends on test order. The existing wait for two cards stays as the final assertion.